Resetting the settings on the hidden reset screen currently wipes the services address from dc.ini, so afterwards the application talks to the default services endpoint instead of the one it was set up with. The reset should keep the services host, just as it already keeps the cloud folder the registration gave, while still returning everything else in the settings to defaults.

When the settings box is checked, the reset handler saves Config.CloudFolder, lets dc.ini be removed so the next read yields defaults and CheckConfig rewrites the default paths, then restores the cloud folder and calls Config.SaveChanges. Nothing else survives, so the Host entry in the Services section is lost. The test I plan expects the reset to keep whatever Config.ServiceUrl returns, and that value probably comes from that entry. The cloud folder has a Config property I can hold and set back. For the host I will read the raw value through IniFileHelper on Config.IniFileNameAndPath() before the file goes, with null as the default. After SaveChanges I will write it back the same way. Writing it after SaveChanges matters, because saving the config could otherwise overwrite the file without the entry.

One edge case needs a look. If no host was ever set, I write back null, and I still need to check how IniFileHelper.WriteString handles null. It should leave the key out or blank rather than store a literal value. The class summary should also say that the services address is kept. The test should open ResetForm with a cloud service running, check settingsCheckBox, and click resetButton while dismissing dialogs. It should then assert that Config.ServiceUrl with a fallback returns the same value as before.